The test base class Play can't easily play any level other than 0 to a win. Its only win helper opens level 0 and clears it in one go. The test classes need to open a level on its own and win it as a separate step, with an explicit MissionClear value where needed.

Right now Level takes an optional missionClear that defaults to -1. The sentinel means "use the level number" and gets resolved with a ternary. Win0 glues a hard-coded Level(0) onto the pickup0_1 → wait 3.1 → checkpoint0_1 steps. That mixes two concerns: picking the MissionClear pref and replaying the winning route. A test that wants level 0 opened with a different unlock state, or wants to interleave its own steps before winning, can't reuse it.

I'll drop the sentinel. There will be one Level overload that takes missionClear explicitly and a one-argument overload that forwards level for both arguments. The win route becomes a semicolon-joined string constant that callers pass to Do after Level, so they compose it freely. That relies on Do splitting on semicolons, which I still need to confirm. Every Win0 caller must be updated, though the new MenuTests don't call it. A test should pin that Level(n) stores MissionClear = n, and that Level(0) followed by Do(Won) reaches the checkpoint.